When the accountant settings form validates, the server check of the accountant's access is started but not waited for. Validation finishes before the service answers, so a wrong tax id or bearer token never stops the form from closing. Validation should wait for the answer and block closing when access is rejected, showing the service's error.

Right now OnValidate calls VerifyOnServerAsync and discards the returned task. The method sets the API key from the first Accountant row's BearerToken, builds a VerifyAccountantAccessRequest with mTaxNumBase, and awaits VerifyAccountantAccessAsync, but it ignores the result. So there are two gaps. Validation never waits for the check. And even if it did, a rejected id or token probably comes back as null with the reason in request.error rather than as an exception, so nothing would fail. I'll have the method test for null and throw InvalidValueException with CashBookUtils.ExtractErrorMessage(request.error). That is presumably the exception the validation base class already turns into a blocked close.

OnValidate is synchronous and has to stay that way, so I need to block. Blocking directly on the task from the UI thread could deadlock if the awaited call resumes on the captured context. Running it through Task.Run first avoids that, and GetAwaiter().GetResult() rethrows the original exception instead of an AggregateException. The UI freezes while it waits, which I accept.

Still to check: whether ExtractErrorMessage copes with a null error. Tests should confirm that a null response blocks closing with the service's message, that a valid response lets the form close, and that a transport exception also surfaces.